The menu-driven test for the duty roster view checks too little of the view. It writes a duty straight into the database, refreshes, and then checks that applying the early shift from the context menu overwrites that duty's times. It never checks that the department's staff member gets a row, that week navigation moves the days shown, or that a shift applied to an empty day is saved and shows up when the roster is opened again. The test should cover that full user flow, so that regressions in navigation, saving and reloading are caught.

Today the test opens the roster through the "mainmenu.dispo.showdutyrosterview" menu item and picks the "RT" division from the tsActionsDivision dropdown. It then reads the first header column holding a non-empty string as the day. It inserts a DienstplanEintrag row directly, clicks tsbtnRefresh, and finds the row by looking for a cell containing "8". Finally it applies "Early" from the cmApplyShift menu and asserts V1 and B1 with a query filtered only by ContractID. Most of the work happens through SQL, not the UI. The row lookup, which matches any cell containing "8", is fragile.

I want the test to behave the way a user would. I find the person's row by its header cell in column 0 containing "Roster", presumably the name InsertRosterData gives the person; I still need to confirm that. Using Single there also asserts that exactly one row belongs to that person, beside the sum columns. From the first date column I parse the date, click tsActionWeekForward, and parse the header again. The new header should equal the old date plus seven days. That pins week navigation, and it also gives me an empty day with no seeded duty.

I select that cell and apply the early shift. I then want to see the result reloaded, not just the view's in-memory state. So I close the view with Close(true) and open the roster again through the menu. Because opening always means clicking the menu, finding the single frmPersoDienstplan in the main region and choosing "RT", I put those steps in a local openRoster function rather than writing them twice. The reopened grid's cell at the same row and column should contain "06:00-14:00".

That last check has an edge case. The reopened view probably starts at the default week again, not the one I moved to. If so, the same column would show the original first day, and the assertion would fail unless the shift really lands there. I have to check what the view restores on reopen. It may remember the week, or the saved entry may show up either way. If it resets, the assertion needs the week navigation repeated. The row index also has to stay stable across reopening, which holds as long as the staff ordering is deterministic.

The database assertions stay outside WithMainWindow, so day has to be declared beforehand; it starts at DateTime.MinValue and is set inside the lambda. The V1 and B1 queries now filter on both ContractID and Datum. That way the assertion targets the entry created for the navigated day, even if other entries for the contract exist. InsertRosterData now receives DateTime.Today directly. DeleteRosterData still cleans up at the end. I should confirm that it removes entries created through the UI on any date, not only the seeded one.

The test name changes to describe the new behaviour: the roster shows the staff and saves an applied shift. In total it should pin down four things: one row for the department's person, a forward move of exactly seven days, the shift text visible after reopening, and V1/B1 stored at 6:00 and 14:00 on that day.